The attendance location-move query builds its date range with culture-dependent formatting. On machines with a non-Gregorian or otherwise unusual calendar culture, the dates come out wrong or unparseable, and SQL Server returns nothing or errors. The range should always be sent as ISO dates, whatever the culture.

The query over attendance_location_moves puts the range into the SQL with interpolation holes of the form {from:yyyy-MM-dd} and {to:yyyy-MM-dd}. Those holes format through the current culture. The pattern is fixed, but the calendar is not. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, the year differs from what SQL Server expects. So BETWEEN either matches the wrong range or the literal fails to convert. The fix is to format each bound with ToString("yyyy-MM-dd", CultureInfo.InvariantCulture), which always yields Gregorian ASCII dates.

I keep the literal-in-SQL form rather than moving to parameters. The helper that runs this query probably takes only a SQL string, and switching to parameters would reach beyond this one fix. The is_deleted and move_at filters stay as they are. Other queries in the file may use the same interpolation pattern and still need a look. A test should set CurrentCulture to a culture with a Buddhist-calendar default, such as th-TH, and check that the generated text holds the Gregorian year.